The five HUD marker components (pizza display, pizza icon, combo label, performance label, total coins) each carry an identical copy of the "remember the last one woken, forget it on destroy" logic. I want that behaviour kept in one place. Every kind must still track its own object, and callers must keep calling GetMarker as they do now.

Right now each marker class has its own private static `marker` field. Awake assigns `this` to it, OnDestroy clears it only when it still points at itself, and GetMarker returns the GameObject or null. Any fix to that logic has to be made five times. The obvious shortcut is a plain MonoBehaviour base with one static field, but then all kinds would share a single slot, and the last marker woken of any kind would win. A dictionary keyed by Type would work but adds lookups and bookkeeping. A generic base, `HudMarker<T> where T : HudMarker<T>`, gets a separate static field for each closed type for free. So each subclass shrinks to an empty body that names itself as T.

Calls like `PizzaDisplayMarker.GetMarker()` should still resolve to the inherited static of the matching closed type, so callers probably need no edits. Scene components still reference the same subclass types. Awake and OnDestroy stay virtual, so any future override must call the base. A test should check several things. Two different kinds alive at once each return their own object. Destroying one kind leaves the other intact. Within one kind, the last woken instance wins. Destroying a non-current instance does not clear the current one.